The Sim class spells out full namespace paths for types it uses all the time: the content definitions (content pack, weapon, arena, cover field), the hook and effect types from the upgrades code, and the tick-length constant from the core timing code. This makes the hook dispatch switch, the effect handler signatures and the boss movement maths noisy and harder to scan. It is also inconsistent with the rest of the class, which uses short names. I want the class to refer to these types by their plain names, with no change at all to simulation behaviour or determinism.

Today Sim mixes two styles. Most types it touches, such as Vec2, RunRng, EnemyPool and Stat, are written by their short names. A cluster of others is always written with its full namespace: the content types in DeadGround.Content (ContentPack, WeaponDef, ArenaDef, CoverField), the upgrade types in DeadGround.Upgrades (HookKind, EffectId, EffectParams), and DeadGround.Core.GameTime for SecondsPerTick. The qualification appears in field declarations, in the public Arena property, in the hook-array sizing in the constructor, in the Tick hook call, and throughout FireHooks and every effect handler it dispatches to. Nothing is wrong functionally. The long prefixes just bury the parts of each line that matter, most of all in the switch over EffectId, where each case label starts with the same three words.

The fix is to drop the namespace prefix wherever it appears and write the bare type name. I am not introducing aliases or moving types. For the short names to resolve, those three namespaces must be reachable from the file. That probably holds already, through existing using directives or because Sim's own namespace sits under DeadGround. I still need to check the top of the file and add any missing using rather than assume. If a directive is missing, the file simply fails to compile, so the compiler will catch it.

The real risk is ambiguity rather than a missing import. If another imported namespace, or Sim's own namespace, also declares a type called GameTime, ArenaDef, EffectId or HookKind, the short name could become ambiguous or, worse, bind to the wrong type. An ambiguity is a compile error and easy to see. A silent rebinding would only happen if the fully qualified names were there to dodge a collision. I should search the project for duplicate declarations of these names before relying on the shorter form. GameTime is the likeliest to clash, because a game engine or framework may have its own type by that name.

I am choosing a plain cleanup over a local alias or a static import of GameTime. A static import would shorten SecondsPerTick further but would hide where the constant comes from in the boss lunge, boss dash and knockback velocity maths. Aliases would add a second vocabulary for types the rest of the codebase already calls by name. The edit stays purely mechanical: the same types, the same members and the same expressions, including the division by ActionTicks times SecondsPerTick in the lunge and dash intents and the knockback scaling by rate over SecondsPerTick.

Because name resolution happens at compile time, the generated code should be identical. The HotPath-marked methods keep their in-parameter signatures, and the switch keeps the same case set and order, so neither allocation behaviour nor determinism changes. The public Arena property keeps exactly the same type, so callers outside the class are unaffected. Enum.GetValues over HookKind still sizes the per-kind hook lists the same way.

For verification, a build plus the existing simulation tests should be enough. The useful guarantee is that a replay or determinism test over a fixed seed and input stream still produces the same end state. That should pin down that no rebinding occurred. A specific test that fires each hook kind and each effect once would also confirm that every case still dispatches to the intended handler.